Tests that need a returning user at a given level all repeat the same setup: start a game, set the level and experience goal, let it autosave and quit, then restart in the same folder. Test authors want one short, shared way to get such a saved user, so tests stay focused on what they check.

Right now DeliverAnOrderAndCollectItsReward builds a first TestGame with Start, sets User.Level to 5 and User.GoalXp from LevelForExpManager.GetExp(5), runs "wait 16" and "quit" so the game's own autosave writes the user, disposes the host, and then opens a second TestGame through Restart. That gives two nested using blocks. The boat, help, errand-boy and crop tests carry their own versions of this sequence. Some add cash, and the crop test instead edits the server JSON by hand. I'll add a TestGame.SavedAt(level, extraCash = 0) helper that runs the same steps. It calls AddData only when extraCash is non-zero, and it returns a game that deletes its folder on Dispose, so each test needs a single using.

I'm not reusing Restart, because its documented behaviour is that the earlier run keeps its folder. That leaves the cleanup of the first game to the caller, which is exactly the nesting I want to remove.

The level-up comment moves above the single using. The plane test's assertion that coins are 1500 - 1000 after confirming the repair should keep passing. That pins down that SavedAt with no extra cash leaves the starting coins unchanged.